The exception wrapper offers no way to ask it for one of two texts: the full technical detail for developers, or a short message for the end user that includes the log code they should quote when reporting. Code that wants to choose between these has nowhere to call. The developer-message property also asks the base exception for a text form it does not provide. Callers should be able to pick either text through `ToString`.

Today `MensajeDeErrorAlDesarrollador` falls back to `MyBase.ToString(True)` in two cases: when there is no original exception, and when the original is neither a SQL exception nor another wrapper. The base exception probably has no `ToString` that takes a Boolean, so that call should not resolve. Callers also have no single entry point that gives the user message with its log code. I'll add an `Overloads ToString(ByVal Avanzado As Boolean)` to the wrapper. With `True` it returns `MensajeDeErrorAlDesarrollador`. With `False` it returns `m_MensajeUsuario`, followed by " (" & `m_IdLog` & ")" only when `m_IdLog` is not null, so a user never sees empty brackets.

The fallbacks must then call the parameterless `MyBase.ToString()`. Calling `Me.ToString(True)` would loop straight back into the property and never end. Nested wrappers still recurse through the property until they reach a non-wrapper origin. Callers in other files that pass a Boolean still need a look. Tests should cover these cases: `True` matches `MensajeDeErrorAlDesarrollador`; `False` gives the user message with and without an IdLog; and the no-original case returns the base text without recursing.